The test classes that drive levels through the shared Play base all need the same few lookups: the hero's transform, the player's current state, and a scene object found by name. Today these live on StageTests, and BossTests, MonsterTests and ObjectTests each either call StageTests directly or copy in forwarding properties that wrap it. That duplication is noisy and ties every test class to StageTests for no real reason. The wanted outcome is for every Play-based test to reach these lookups the same way, with no per-class wrappers and no dependence on StageTests.

Right now StageTests owns three internal static helpers. Hero finds the object tagged tag_Player. State reads PlayerState from that object's Player component. Get returns the first object in StandIn.Objects with a matching name. BossTests redeclares Hero and State as static forwarders to StageTests and calls StageTests.Get by name in several places: the GUI, Banner and HiddenWall lookups in the arena entry, the Weapon1 lookup in Arm and in the shot check, and the WinEffect check. MonsterTests and ObjectTests carry their own copies of the same forwarders, including a local Get. So each class repeats the same glue, and anyone adding a new test class has to copy it again.

The clean fix is to move the three helpers into the abstract Play base as protected static members. Every test class already derives from Play, so they all get Hero, State and Get without qualification. I also considered a separate static helper class. That would still need a prefix or forwarders at each call site, and these helpers are only meaningful inside Play-driven tests anyway. Protected fits better than internal, because nothing outside the test hierarchy should need them. Play probably needs the same usings StageTests relies on, at least for First on StandIn.Objects, and that still needs a check.

In BossTests I drop the Hero and State forwarders and replace each StageTests.Get with a bare Get. BossState stays as it is, since it reads a private field off the boss and is specific to this class. In MonsterTests the M helper becomes Get(name).GetComponent<Monster>(), and its local Hero, State and Get go away. ObjectTests keeps its generic Get<T>, which now resolves to the inherited non-generic Get. It still calls StageTests.OpenStage, which stays on StageTests because it is a stage-specific action rather than a lookup. Because Get and Get<T> differ by generic arity, they don't collide. StageTests' own Text and Active helpers then simply bind to the inherited Get. I should search the other test files for any remaining StageTests.Hero, StageTests.State or StageTests.Get references, which would stop compiling once those members are gone.

This is a pure refactor, so the lookups behave exactly as before: the same tag, the same first-by-name search, the same exception when a name is missing. No new test is needed. The existing boss, monster, object and stage tests should compile and pass unchanged, and that passing run is what shows the move preserved behaviour.